The test that new-install gradients come from the settings and survive a save and restart sits in the style library tests. That class keeps its own copy of the start-and-reset setup. It belongs with the other first-start tests, so only one place swaps the app's global environment state.

StyleLibraryTests implements IDisposable only for the gradient test. It creates a temporary data folder, points UtilPath at it, and clears AppEnvironment's static _instance through reflection. Its Start starts up the way Program.Main does, through InitEnvrionment.GetInstance().LoadSettings(), and Dispose restores the previous state. This test class already has a Start used by GlobalHotkeys_OfTheFirstStart_AreTheDefaults, so the copy in StyleLibraryTests is duplicate setup. Two classes changing the same statics in different xunit collections could probably disturb each other.

I'll move the test here as it is and rely on this class's Start. I still need to confirm that it gives each test a fresh folder and a fresh instance. StyleLibraryTests then drops IDisposable, the fields, the helpers and the System.IO import. Its line-style-name test needs no environment, so it stays there. The test should establish four things. A first start has a non-empty gradient list. env.Gradients holds as many items as AppSettings.GradientItems. An item added to the settings list shows up by name. After SaveSettings, that item is still present on the next start.